The chat tests do not test the chat window the user actually sees. They build their own chat window from hand-made prefabs, switch channels by setting toggle fields directly, and send lines only through a simulated Enter key. A broken SEND button, a channel button that does nothing, or wiring that differs in the real lobby would go unnoticed. The chat should be tested inside the start program's lobby, used the way a player uses it: type, press SEND, press the Global, Guild and Party buttons, and see what the server receives and what each channel shows.

Today the ChatTests constructor calls Link() and then Chat(), a SocialTest helper. Chat() creates a ChatController on a "ChatWin" object, gives every channel the same Text prefab and a hand-built GuildRaidNotification prefab, and turns GlobalChatB on itself. The tests type by setting TextToAdd.text and holding Return for a frame. For guild chat they assign GlobalChatB.isOn and GuildChatB.isOn directly. None of this passes through the lobby that UI_NEW_CONTROLLER builds. The tests pass against a window shaped by the test, not by the scene, and the SEND button and the channel buttons are never clicked.

SocialTest is gaining a Social() entry point that brings up the start program's lobby and keeps UI_NEW_CONTROLLER.MyUI in ui. It also gains Press, which finds a control by name, clicks it through the EventSystem and lets frames run, and Type, which selects a named input field and sets its text. I will build the chat on that: chat comes from ui.MyChat, and a Say helper types into "TextToAdd", waits a frame and presses "SEND". Channel changes become Press("Guild"), Press("Global") and Press("Party"). After I set the player's GuildName I let a frame pass before pressing Guild, probably so the lobby can react to the guild membership first. With the lobby providing the real prefabs, the Chat() and Prefab helpers in SocialTest have no users left. The guild and friend tests are moving to the lobby too, so those helpers can go.

I could keep the small focused tests and only change their setup, but every test now pays for a full lobby start. Instead I will fold the main path into one test that covers the channels in turn. It starts by pressing SEND with an empty field and expects nothing to be sent. Then it sends a plain line and a "/w Bob hi" whisper on Global, expects exactly those two "message" emits, and expects the input field to end up empty. Next it sends on Guild and checks the "guild message" payload with the orange Guild prefix. Back on Global it hears a normal line, a whisper to "ann" and a guild raid notice, and checks what Global shows. A guild line heard while Global is active must light UnreadGuild and must appear once Guild is pressed. A Party line must not add a third "message" emit, and it must show in MessagesParty with the lime Party prefix. I rename the local Sent to Emitted because SocialTest now has its own Sent for requests.

The Return key path still matters to players, so one short test keeps it. It sets the text, presses Return and expects the Global emit. The "/wBob hi" form without a space loses its own case. I accept that to keep the test count down, and the spaced form still checks that the name is split off.

Two negatives stay as separate tests. A whisper addressed to Bob must show nothing to Ann. A raid notice whose nickname is the player's own must not create a GuildRaidNotification. I plan to send that nickname as "ANN" rather than "Ann", because the raid starter's name comes back as PlayMenuMap sent it in "guild coop", possibly in a different case. The existing comparison probably ignores case, but I still need to check that in ChatController before I rely on it. The unread-marking test also changes to press Guild instead of setting the toggles.

A failure should point at the real cause. Press asserts that the named control exists, so a renamed button fails clearly instead of leaving the test silently on the wrong channel. The emit counts pin that empty sends and party lines do not leak onto the global event.